Two UI tests in the patient flow are flaky. After saving a changed doctor name, the first test can read the patient record before it holds the new value. It can also be left with an "Existing Patients with these details" dialog in the way. The Add Patient test fails when a patient download from sign-in finishes while the form is open and empties it. Both tests should pass reliably.

In the first test, after "Save Changes" the loop polls Repo.Database.FindAsync for Sipho's record up to 20 times, 500 ms apart, but it stops as soon as DoctorName is non-null. The record already has some doctor name, so the loop exits at once with the old value and the "Ndlovu" assert races the save. I'll make the loop run until the value equals "Ndlovu". The assert stays, so a save that never lands still fails after the 20 tries. That save goes through AddNewItemCommand, which looks the ID number up on the server, and that lookup can offer Sipho himself as an existing patient. So I settle the host, capture the screen, and if "Existing Patients with these details" is there I tap CloseCommand. It is conditional because the dialog doesn't always appear.

In the Add Patient validation test, the sign-in probably starts downloads for the scheduled consultations' patients. One finishing while the form is open clears the entries. A fixed delay would be guesswork. Instead the test opens App settings and then Outstanding Sync, waits for "Nothing is waiting to sync", and returns to Home Page before tapping Add Patient. The test should still pin the "[toast] Not Saved." toast on an empty save.